The ST editor holds the project's language setting in local variables with unclear names such as Ust5RetLanguage, pUst5RetLanguage and p2Ust5RetLanguage. These names say nothing about what the value is, and they get in the way of anyone reading or changing the code that splits a POU's source into prefix, name and body. In the function-tooltip code, a temporary FuncImplType local is created only to be switched on once. The code should be easier to read and maintain, with descriptive, consistent names and no pointless temporaries. Behaviour must stay exactly the same.

In several places the editor asks the main window for the project's language setting. It does this through GetCompilerSettingForProject with CommonTypes.Language_1 and MasterDocument. The result goes to one of the STLangHelper split routines: FBlock_SplitToParts, Function_SplitToParts or Program_SplitToParts. This happens in two switch statements. The first time is in the block that checks whether the name suffix taken from PhysCodeKbd is unique. The second time is in the block that rewrites axSTCPD_Editor1.ShowText when the stored suffix no longer matches ContentName. Each time, the integer sits in a local called Ust5RetLanguage. The second switch also uses pUst5RetLanguage and p2Ust5RetLanguage, probably because its case sections share one scope and the names cannot repeat. What the "Ust5Ret" part means is unclear. It does not say the value is a language setting handed to a splitter.

Nothing is broken at runtime. The need is readability. The neighbouring outputs already follow a k-prefix convention: kPrfx, kSufx, kCode, kVarDecl, kRetType, and in the rename block kPrfx1, kSufx1, kPrfx2, kSufx2. So the natural name is kLangSettings. In the second switch I'll use kLangSettings1 and kLangSettings2, matching the numeric suffixes its other locals already use. That keeps the sections free of name clashes, the same reason those suffixes exist now. In the first switch every case already declares its own Ust5RetLanguage without a suffix. The cases must already be scoped separately there, so plain kLangSettings works in all three.

I could go further and pull the repeated GetCompilerSettingForProject call into one helper, or fetch it once before the switch. The code suggests that, because the same cast-and-call expression appears six times. But that changes structure and the point at which the setting is read, and I want this edit to be a pure rename with no change in what runs. The cast of ParentForm to ICPDevAppMainWindow also stays as it is. Refactoring the call, or handling a null ParentForm, can come later.

The tooltip builder has a similar problem. It copies vari.ImplMethod into a FuncImplType local called Ust4FuncImpl and then switches on it. The local is used nowhere else. Switching on vari.ImplMethod directly reads better and does the same thing, as long as ImplMethod is a simple property. It probably is, since the local was assigned once and only read by the switch. The cases BuiltIn_0, InLineC_2 and the rest, and the colour strings they append to bufor, stay exactly as they are.

A few edge cases need checking. The new names must not hide or clash with any other local in the enclosing method or switch scope, so I'll compile and search each method for an existing kLangSettings. The out arguments, their order, and the String.Format templates do not change. The uniqueness check on kSufx and the case-insensitive compare against ContentName also stay as they are. No other file refers to these locals, so nothing else needs to change.

Testing should confirm that behaviour did not shift. Renaming a function block, a function and a program should still update the header in ShowText to the new ContentName while keeping the prefix, variable declarations, return type and body. A name that clashes should still be rejected by the IsUniqueIdentifier path. The function list tooltip should still show "Build-in function" or "In-line function" with the same colours for the matching implementation types.